After a recharge on the Transaction screen, only the ledger refreshes. The consumed and balance boxes keep their old values until the customer is selected again, so a second recharge in a row bills the same consumption twice. Both boxes should refresh immediately.

After a recharge succeeds, the handler updates the records, re-enables the customer in USERS, and then calls ShowDetails with the ID from TxtCustomerID. That call reloads only the ledger grid. The consumed and balance text boxes still hold the figures from before the recharge. If the operator recharges again without reselecting the customer, those stale figures are used and the earlier consumption is billed a second time.

The same form already has LoadTransaction, which reloads the consumed and balance boxes along with the ledger. Selecting a customer does this, so calling it here with the same ID, CLng(Val(TxtCustomerID.Text)), replaces the ShowDetails call. This is better than copying the refresh logic into the handler. The SMS step after it stays as it is and is still queued only when CurMobile is exactly 10 characters long. A test should run two recharges in a row for one customer without reselecting and check that the second one bills nothing already billed and that the balance box shows the updated value.